The duel helper in our game tests taps the player's circles one after another with no time between taps, so every press lands in the same instant. That is not how a player plays, and it can hide or cause timing-dependent behaviour. Duels should be won with taps a frame apart.

Today WinDuel finds the GameplayController and loops until the duel ends, reading the current match round each time. Each time it reads the circle shown for the player's index, turning ANY into A, and issues a tap on the matching Select button. Nothing lets time pass between iterations, so a whole duel's presses happen back to back. That probably means the gameplay never updates between taps, and anything that measures the player's pace or reacts per frame sees all taps at one moment.

The fix is a single Wait of 1/60 of a second after each tap: roughly a frame, enough to let the game tick, without slowing the tests much. I'll keep the tap logic unchanged and update the doc summary to say the taps come a frame apart. The solo Play helper should get the same pause so both modes behave alike. A solo test can then check that the revenge bot's baseTap plus baseRepeatTap comes out above zero once the level is won.